On Mono, a left click on one of the menu items that has its own submenu, such as DXF Optimizer, Override DXF Units, Use Absolute, Vector Feed Rate or Custom Spacing, does not tick it. Windows does tick it. Clicking these options should toggle them the same way on both platforms, so the options can actually be turned on.

On Windows, a CheckOnClick menu item flips its Checked state before its Click handlers run, even when it owns a submenu. Mono raises Click for such an item but skips the toggle, so the handlers see a stale value and the option can never be switched on by clicking. The tests work around this today by setting Checked directly, and a comment there records the limitation. I'll add a single MouseDown handler for the five affected items. It flips sender.Checked on a left press, and only when Type.GetType("Mono.Runtime") finds the Mono runtime. Windows keeps its native behaviour, and the item does not toggle twice. The press arrives before Click, so the state is correct by the time the Click handlers read it. The right click that runs the optimizer is unaffected because the new handler checks for the left button.

The tests should click the way Mono delivers a click: a left OnMouseDown, then PerformClick. Then they should assert that Override DXF Units ends up checked, and that a clicked optimizer applies on the next import. The old comment about Mono and the direct Checked assignments get replaced.